When the update server takes the request and then closes the connection, the update client never notices. It keeps reading with nothing to read and never finishes. A closed link should end the update connection, the same way other connection failures do.

The header callback adds whatever `EndReceive` returns to `lLen` and checks whether `lLen == 2`. The body callback adds the result to `state.nowSize` and checks it against `bodySize`. A zero-byte read is how a peer close shows up. Today it counts as a short read: the total never grows, the header or body is never complete, and the client keeps reading forever. I'll catch the zero in both places and call `DisConnect()`. I'm not relying on `clientSocket.Connected`, because that flag probably doesn't change just because the remote side shut down.

In the header path I also reset `lLen` so a later connection starts clean. In the body path I only treat zero as a close while `nowSize < bodySize`. That way a zero-length body, which already equals `bodySize`, still gets parsed as normal. The test should use a listener that accepts, reads the request, and closes. It then checks that the disconnect log line appears within a bound.